On the trivia screen, the Best, Score and Time labels in the HUD corner look wrong. Each label is drawn starting at x 989, and its value is centred at x 1009, only 20 pixels to the right. The result is that the label text runs into or overlaps the number beside it. The labels should end just before their values, so that each pair reads cleanly as "Label: value". This should hold on all three rows, including when no best score is saved.

In the draw routine, each HUD row makes two calls to GameManager.gameText["Trivia"].Draw. The label ("Best:", "Score:", "Time:") is drawn at x 989 with Text.Justification.Left. The value is drawn at x 1009 with Text.Justification.Center. Left justification makes 989 the label's starting edge, so the text extends rightward past 989. The value, centred on 1009, extends leftward from 1009. With only a 20-pixel gap, the two texts collide. The rows sit at y 535, 565 and 595.

The smallest fix is to keep 989 and change the label justification to Right. Then 989 becomes the point where the label ends. The colons line up in a column, and the gap to the value stays fixed however wide the label is. I could instead move the labels further left and keep Left justification. That would need a hand-tuned x value for each label width and would break if the font or wording changed. Right justification uses the alignment option the Text class already has. I am leaving the value positions and their Center justification alone.

The best-score row has two branches. One applies when best is non-zero; the other draws " ---" when best is 0, meaning no saved score. Both branches draw the "Best:" label, so both need the same change, or the row would shift depending on whether a score exists. I should also check that Justification.Right in the Text class really anchors at the given point, as I expect. A visual check should confirm that all three labels end at the same x and never touch their values. It should cover a two-digit score, a long time string, and the " ---" placeholder.